The import summary dialog (the ImportList form) works, but its code is hard to read and maintain. It is full of meaningless names like flag, num, num2, rectangle2–4 and strFormatUnused, throwaway temporaries that copy a value once just to format it, and a computed value that is never used. Anyone touching the summary text, the list filling or the custom rounded-button painting has to decode these first. I want the code cleaned up so names say what they hold and needless locals are gone. What the dialog shows and how its buttons look must not change at all.

The ImportList constructor uses a local called flag to decide whether to dispose the form in its finally block. It only becomes true once InitializeComponent has run and the splitter distances are set for either 120 DPI or the default. So it really means "initialized", and I'll name it that. The condition and the base.Dispose(true) call stay exactly as they are.

In the code that builds the summary text and fills the lists, every count goes through a fresh local first: num and num2 copy nOverwrite, num3 copies Folder.Length, and num6 copies Calculation.Length, each used once for ToString("n0"). I can call ToString("n0") on the field or the Length directly. The strings themselves stay identical, including "Es wurden folgende … Datensätze überschrieben:", "Angebotsordner (…):" and "Angebote (…):". num5 is the real exception. It holds Math.Min(Calculation.Length, 50) and is used both as the loop bound and to decide whether to append "und weitere...". Since it's read twice and means something, I'll keep it as a variable and call it shownCount. A num6 declaration that does nothing on its own goes away with the rest.

The button paint handler reads button.ClientRectangle into four separate locals (clientRectangle and rectangle2 through rectangle4) and takes one member from each to build rectangleAdjusted. I'll read X, Y, Width and Height straight off ClientRectangle. The handler already read the property four times, so nothing changes there, and the rectangle won't change in the middle of a paint. The centering math casts rectangleAdjusted.Width and Height to float before subtracting sizeText. Because sizeText.Width and Height are already float, the int is promoted either way, so dropping the inner cast gives the same value. The outer (float) cast stays. shift2 is computed as shift * 2 and never read, so I'll remove it. shift itself is still used for the corner points.

In the mnemonic drawing branches, the SizeF locals strFormatUnused, strFormatDrawn and strFormatOld are misleading. None of them is a format, and the "unused" one is in fact used to advance x. They are measurements, so I'll call them charSize when measuring the single underlined character and prefixSize when measuring the text before the ampersand. charSize then appears in two places, but they are separate sibling blocks: the iAmpersand == 0 branch and the nested block of the else-if. The two declarations don't clash. The x offsets, the - 4 adjustments and the space check stay the same.

There are two smaller cases. button_MouseEnter casts sender into a local and then assigns it, and Monochrome builds a color into colReturn and then returns it. Both become single statements with the same result. I considered going further and pulling the repeated MeasureString-and-advance steps into a helper. But that goes beyond renaming, makes the review harder and risks small rendering differences, so I'm keeping this to names and dead temporaries.

Since nothing is meant to behave differently, a test should confirm that behavior is unchanged. The labels should show the same counts with n0 formatting. The overwrite message should pick the same branch when nOverwrite > 1 and equals Calculation.Length. The calculation list should still stop at 50 entries and add "und weitere..." only when there are more. It also needs a visual check of the rounded buttons with an ampersand at position 0 and in the middle of the text, including after a space, to confirm the text and underline land where they did before. The form should also still build at both DPI settings.